The shared helper that loads data off the UI thread (ExecuteAsync, plus GetRssPageCount) sits on a class called FOO, a name that says nothing about its purpose. Every view and comment should reach it as Utility instead, so the code reads clearly, with no change in behaviour.

In this file, three places hand a fetch delegate and a completion callback to FOO.ExecuteAsync, with this.multiDataGridView as the control to marshal back to. The completion callback calls viewController.SetProgress(2, 2, String.Empty). Nothing about how these calls work is wrong. The problem is the class name FOO, which is unclear and hides the helper's role. It is used across many modules and is mentioned by name in doc comments, such as the one on the Common Action delegate and the summary on ExecuteAsyncTests. I will rename the class to Utility rather than keep FOO and add a forwarding alias, because an alias would leave two names for the same thing.

Every caller has to move together. That includes the one that writes Common.FOO with the overload that takes an exception action and an ISynchronizeInvoke, and the two that call GetRssPageCount. The class definition itself must be renamed too. I still need to check that Common does not already hold a Utility type that would clash. Tests should keep pinning the same behaviour under the new name: the work runs in the background, and completion runs through the given synchronising control.